The release-note page ignores the release-note setting for the extended item layout. Item rows always render in the default layout, so users who turn on the extended layout never see the richer row that includes the VAT rate. The page should honour that setting.

Today the release-note page wires up its popups and swipe templates in code, but the item list keeps whatever template it was declared with. No template choice looks at ReleaseNote_ExtendedItemLayout, so flipping that setting changes nothing. The fix is to put a template selector on fro_SfListView_ReleaseNoteItems. It keeps the existing template as the default and builds the extended rows from LoadDataTemplate. I am also setting the menu collection view's item template from LoadMenuItemTemplate.

I am wrapping the existing template in a selector rather than swapping templates when the setting changes. That way each row is chosen at render time and the default path stays untouched. The setting is shared engine state, so the test turns it on inside try/finally and always resets it to false. Otherwise it would leak into the other tests. The test adds an item by barcode and collects the Label texts of the first row. It checks that the row shows both the item name "Matica M6" and the VAT text "23 %", which only the extended layout shows.